Calls to AlertPanel.Show in BackupPanel, and in other panels, pass the button layout as a bare number such as (uint)1 or 3. Callers then compare the close result against a literal 1. Nothing in the call says which layout or which button is meant, so the calls are easy to get wrong. These calls should use the panel's named style and answer values so each one says what it does.

Today BackupPanel calls AlertPanel.Show with (uint)1 as the style in three places. Two are the empty-address and bad-format alerts in the confirm handler. The third is in BackupEvt, where the alert shows either Lb_Send0 or AG_ConnectError and closes the panel in its close callback. AlertPanel already has named styles: SyncManager and SMSManager pass AlertPanel.STYLE_TWO_BUTTON. I will use AlertPanel.STYLE_ONE_BUTTON in place of (uint)1. I should check in AlertPanel that this constant really equals 1 and has a type the Show overload accepts, so the behaviour stays the same. I am choosing the existing constants over writing a local constant or keeping the cast, so that there is one source for these values.

The same change goes into FeedbackPanel, which passes (uint)1, and into SDKUtil and SettingPanel, where the two-button calls pass 3. There, evt.detail == 1 becomes AlertPanel.YES. Before swapping them I need to confirm that STYLE_TWO_BUTTON equals 3 and YES equals 1. BackupEvt does not check detail at all, so its close behaviour is unchanged. A test should show that each alert still has the same number of buttons and that each confirm path still runs only on YES.